In the SQL Server query builder, skip-style paging (skipping a number of rows) does not produce working SQL the way BETWEEN paging does. The query gets an outer ORDER BY on the inner query and no ROWNUM column for the paging wrapper to filter on. Skip paging should produce valid, correctly ordered pages.

Also, constraints whose column is an aggregator should render the aggregate function expression consistently.

Right now SqlAddOrderBy calls ComposeOrderByString unless IsPagingBetween() is true. The select-column code adds ", ROW_NUMBER() OVER (" with SqlAddPagingOrderBy only in the BETWEEN case. Skip paging probably relies on the same outer wrapper filtering on ROWNUM. In that mode it gets neither: no ROWNUM column, and an ORDER BY inside a subquery, which the doc comment itself calls invalid SQL. The fix is to treat IsPagingSkip() the same as IsPagingBetween() in both places, so ordering moves into ROW_NUMBER() OVER and the outer ORDER BY is dropped. I'm extending the existing conditions instead of adding a separate skip branch, since the mechanism is the same. I should update the doc comment to mention skip too. I still need to check that the wrapper for skip actually filters on ROWNUM.

Separately, the constraint-column path currently calls ParseAggregate for an Aggregator. I'll build the expression with GetAggregatorFunction from the aggregator's Type and GetInternalFunction, probably so it matches how aggregates are rendered elsewhere.

Tests should pin down that a skip-paged query has ROW_NUMBER() OVER with the ordering and no inner ORDER BY, that unpaged queries keep their ORDER BY, and what SQL an aggregate constraint produces.